In TUITableView's add-row code, the spawned row is held in a local named `xform`, which suggests a Transform although it is a GameObject. The result of NGUITools.AddChild is also cast to GameObject for no reason. This is misleading to readers. The wanted outcome is clearer code with identical behaviour.

The method records `nGridIndex` from `listItem.Count` and spawns the prefab under `table.gameObject` with NGUITools.AddChild. It activates the object, moves it to `ItemYAxis` when that is nonzero, and appends the 1-based index to its name. It then hands the name and object to the item from `onCreateItem` and adds the item to the list only when the factory returns non-null. The local is called `xform` and gets an explicit (GameObject) cast. I take it the generic-prefab overload of AddChild already returns GameObject, so the cast is probably redundant, but that is worth confirming.

I'm renaming the local to `child`, which matches what AddChild produces, and dropping the cast. Every use, including the calls to SetActive, transform.position, name and SetItemPanel, gets updated. The position logic, the naming and the null-item path, where the child stays parented but untracked, stay exactly as they are. No other code changes, since the local is method-scoped. A test can confirm that rows are still named with the 1-based suffix and that a null factory result leaves Count unchanged.